The Apps tab tests run on a fake device that sets the display language only in vconf and reports no locale through system settings. Now that the tiles run apart from the tab, this device should also report a locale there, matching the vconf language, so the tests behave as on a real TV.

The helper in the Apps tab tests builds the device JSON from these parts: the vconf keys (model M1, country GB, db/menu_widget/language set to en_US.UTF-8, store URLs and the disclaimer flag), a network gateway, and two WAS apps. It has no systemSettings section. HomeShell is changing to load the tile plug-in in its own Presentation load context, apart from the tab's business side. Each side then has its own AppsCommon, and tiles that stay are updated in place instead of being rebuilt. The tile side probably asks system settings for TizenInformationLocaleCountry, and this fake device answers with nothing. I still need to check how the platform stub reads systemSettings.

I could make the code fall back to a default locale when the setting is missing. That would only hide how the device is described. Giving the fixture the same locale string as the vconf language keeps the two sources consistent. The other fixture parts stay as they are, including the agreed flag and the extra vconf string. A test should pin down that both apps appear with the right titles. It should also check that a tile kept across a redraw keeps its state rather than being destroyed and created again.